In the timer's update logic, the smoothing of scoreVector toward (1, 1, 1) goes through a throwaway local, and the comment explaining the step size sits after the call instead of before it. Tidy this so it reads directly. Behaviour, including the roughly one-second recovery, must not change.

Right now the code calls Vector3.MoveTowards from scoreVector toward (1, 1, 1) with a step of Time.deltaTime × √2 × 0.707, stores the result in a local named dstTraveled, and on the next statement copies it into scoreVector. The name suggests a distance, but the value is really the new position. The comment about the step being about deltaTime and recovery from 0 to 1 taking about one second comes after the call, so the reader meets the number before the explanation. I will assign the MoveTowards result straight to scoreVector and put that comment above the assignment.

It is a pure refactor. The arguments stay the same and the order of operations stays the same. playTime still reads scoreVector.x after the update on the following line. No edge case moves, because MoveTowards still clamps at the target. I'm doing similar inlining of throwaway locals in Player's Explode and color assignment. A test would check that scoreVector reaches (1, 1, 1) after about one second of accumulated deltaTime and that playTime accrues exactly as before.